While importing paid claim lines and their adjustments, the code still keeps an older "last inserted claim line ID" value and copies it into the variable that holds the parsed line ID while building adjustment rows. Adjustments already find their parent line through the per-line ID mapping, so this leftover state only confuses things and could mix a file ID with a database ID. Please remove it without changing what gets inserted.

Right now each claim line insert stores the database ID twice: once in tempClaimLinesId and once in claimLineDbIds under tempClaimLineID, the line ID from the file. Later, when an adjustment row's LineId column comes up, the code sets tempClaimLineID to tempClaimLinesId. That puts a database ID into a variable meant to hold a file line ID. The SQL value itself comes from claimLineDbIds[Convert.ToInt64(paidClaimLinesAdjRow[dataColumn])], so the overwrite does nothing for the insert. It also only ever holds the last line inserted, which is wrong as soon as a claim has more than one line. If tempClaimLineID were read again after the adjustments, it would be keyed by the wrong kind of ID.

I'll remove tempClaimLinesId, its assignment, and the overwrite, and keep the dictionary as the only link from line to adjustment. I'm not redoing the lookup itself. An adjustment whose LineId has no mapped line still throws on the dictionary access, as it does now. A test should import a claim with several lines and adjustments on different lines, and check that each adjustment's LineId holds the database ID of its own parent line.